In DailyReward.DialyRewardAvailability, the variables holding the stored "DailyBonusTime" value and its parsed date are named as if they record the first issue. The check measures time since the most recent issue, so the names mislead readers. Please rename them to reflect that meaning, with no change in behaviour.

The method reads "DailyBonusTime" from EncryptedPlayerPrefs into a string called IsFirstIssue. The "null" default serves as the first-time marker: the box is shown and the current time is stored. Otherwise the string is parsed into firstIssueDate and subtracted from DateTime.Now, and the elapsed hours are compared strictly against MetaGame.DAILY_REWARD_TIME. The stored time is probably rewritten whenever a reward is issued, so the value is the last issue time, not the first. "IsFirstIssue" also sounds like a boolean when it actually holds a timestamp string. Renaming the two locals to lastIssueTime and lastIssueDate fixes both problems.

This is a rename of locals only. The prefs key, the "null" sentinel, the invariant-culture parsing and formatting, and the strict greater-than comparison all stay as they are, so saved data and behaviour are untouched. The stray double semicolon can stay. Nothing outside the method refers to these locals, so no other code needs to change. The existing behaviour still deserves a test that pins down that exactly DAILY_REWARD_TIME hours does not grant the reward and that one more moment does.